When a unit of measure is picked from the lookup on the receiving form, it fills the requested-quantity UOM field. Instead of the received-quantity UOM field, it fills the received quantity itself. The received quantity ends up holding a unit code. The pick should set the received unit to match the requested unit and leave the quantity alone.

The lookup callback takes the first element of p_objUOMCode as a GridState. If rows are selected, it writes SelectedKey through SetControlValueContaining into "ebRequestedQtyUOM" and into "ebQtyReceived", then sets focus back on "ebRequestedQtyUOM". The comment says both UOM fields are meant to be written. The second target names the quantity box, not its UOM partner. So the unit code lands in a numeric field and the received UOM is never set. The fix is to point that call at "ebQtyReceivedUOM" and reword the comment so it talks about the unit, not the quantity.

SetControlValueContaining matches on a name fragment. I probably need to check that "ebQtyReceivedUOM" matches only the intended control and nothing else. The null, empty and no-selection guards stay as they are, and so does the focus command. A test should pick a UOM and then assert three things: both UOM fields hold the selected key, and the received quantity is unchanged.